Several media bin behaviours are wrong or missing today. The inspector shows no frame rate for a video. Renaming the media does not rename the bin item. Effects added to a bin item are not kept when the media playlists are read back from disk. An effects preset saved a second time, or renamed, is not written either, so after reloading it shows its old name and old effects. Users lose work without noticing. I want the FPS shown, item names to follow renames, and both item effects and preset changes to survive a reload.

Today the media metadata records size, duration, width and height, and nothing else. The inspector therefore has no frame rate to show, even though the media info the core returns has an Fps value. MediaCue copies the action's name once, in its constructor, so a later rename through RenameMediaCommand reaches the action but leaves the bin item showing the old name. For saving, VisualPlaylistCollection follows the cue, its action, the transport, the video and the drawing. It does not follow the drawing's Effects collection, so adding or replacing an effect raises no change that leads to a save. The preset collection probably has the same gap: saving a preset again or setting its Name does not seem to write the file. That still needs a look when I change it.

The fixes in the model are small. FPS = info.Fps goes next to the other metadata fields wherever metadata is built from GetMediaInfo. MediaCue's MediaAction becomes a property that unhooks the old action's PropertyChanged, hooks the new one, and copies Name whenever the action's Name changes. That is better than having the rename command set both names, because any rename path is then covered, including undo. For effects, I follow the Effects collection as a property source and also subscribe OnChildrenChanged to its CollectionChanged. I remove the handler before adding it, so attaching the same cue twice does not save twice. I could mark the playlist dirty from the effects command instead, but that misses undo and any other code that edits effects.

Making a reloaded collection testable exposes a related problem. DownloadPlaylist lives outside the list, so it was never saved or loaded. A KeptApart hook lets it be written with the other playlists, mapped back onto the same instance by ID, and kept out of the visible list when loading. ClearItems then has to empty its items too, or a reload would duplicate them.

In the test file, the Video fixture is currently only ftyp plus moov/mvhd, so there is no frame rate to read. I extend moov with a video trak. It holds an mdhd with timescale 25 and duration 500, an hdlr of type vide, and minf/stbl/stts with one entry of 500 samples, each lasting 1. That gives 25 fps and keeps the 20 s length. The moov size has to grow to take in the trak, and every nested box size has to add up, or the parser will stop early. The rename test then asserts that the cue's Name and the action's Name both read "Intro", and that FPS is 25 alongside duration and type.

For effects, after the first preset save the test adds Blur, saves the preset again and renames it "Warm". It then builds fresh VisualPlaylistCollection and EffectsPresetCollection instances, so it reads what is on disk and not memory. It checks that the last playlist's first item has two effects and that the single stored preset is named "Warm" with two effects. Applying the preset to the second cue now yields two effects, so that existing expectation moves from 1 to 2.